When the LDAP sync runs with the process attribute configured as an external ID, existing users with a matching external ID are never updated. Their entries are skipped during import. The sync should find the user who has that external ID and update that user's details from LDAP.

In SyncLDAPESEL, when LDAPIsExternalID is set, the loop reads the LDAPProcesso attribute into processoExternalId, but processo stays 0. The existing comment says so outright: such entries are never imported further down. The result is that the external-ID mode does nothing for users who are already linked. The fix is to look up the user with Utilizador.GetByExternalID and, when one is found, take that user's Processo. The rest of the import then carries on as it does for the normal process-number path. I prefer this to building a separate update path keyed on external ID. If no user matches, or the attribute is missing, processo stays 0 and the entry is still skipped. The comment needs rewording to say this.

The test creates a user with ExternalID "4711" and a fresh process number. It turns on LDAPIsExternalID, resets LastImportLDAP to 1900, and syncs the alunos OU of the test directory. It then asserts that the user's NomeCompleto and NContribuinte now hold the LDAP values "Ana Silva" and "234567890".